The view test that renders a drawing coloured by kind stores the 柱 kind's colour in a local called `kind`, which reads as if it held the kind itself. Please tidy the name so the blending assertions are clearer, without changing what the test checks.

The test renders the project with `MeasureDrawing.Render` using `DrawingColorBy.Kind`. It looks up the 柱 entry in `project.Kinds`, takes its `.Color`, and stores that in `kind`. It then checks that the pixel at (220, 120) matches 80/255 of that colour blended over white, within ±3 on R and G. The expressions `kind.R` and `kind.G` read as properties of a kind object rather than channels of a colour, which is confusing when `Kinds` is also in use. I am tidying test readability in the same pass that swaps a unit literal for `PaperUnit.MmPerPt` in the project file tests.

Renaming the local to `kindColor` is the smallest fix. Inlining the lookup would repeat it in four bounds, so a named local stays. This is purely a rename. The size check, the sampled pixel, the tolerance and the white-background check at (100, 350) must all stay exactly as they are, so the test still pins down the same behaviour.